The TransactionLog tab's logo getter holds each resource lookup in a throwaway local named ImagePath before returning it. The name suggests a path rather than an image and adds noise. Tidy it so each branch simply returns the lookup result, with the same behaviour.

The getter tries FindResource("TransactionLog") cast with `as` to DrawingImage. If that throws, the catch block looks up "ButtonDefaultLogo" the same way. Each branch stores the result in a local called ImagePath and returns it on the next line. The local does nothing, and its name wrongly suggests a path string. I'll return the expression directly in both branches. This fits the wider cleanup I'm doing in sibling plugins, such as dropping redundant FrameworkElement and TextBox casts in the video settings tab.

Behaviour must stay exactly the same. A resource of another type still yields null through `as`. A missing "TransactionLog" still falls into the catch. The unguarded fallback lookup can still throw out of the getter, as the existing comment says. I'm not changing that here. A test, if wanted, would check that the getter returns the same DrawingImage, or the same null or exception, as before for present, wrongly typed and missing resources.